The four-wheeled player controller is hard to read. Its private members and helpers carry names that do not match this character: movement and turning are called "wolf" routines, the bleed effect is a "fish" routine with a misspelled name, and the blood prefab field is misspelled. In the joystick turn code, the vector used for a positive stick is called "left" and the one for a negative stick "right", which is the opposite of the actual turn. I want names that say what each piece does, with gameplay behaving exactly as it does now.

Right now the controller loads the "BloodSplat" resource into a field called bloodSlats. When a Bullet or the AxeMan hits the player, it spawns that prefab through a method named fishBleeed. Every walk and run branch, for joystick, accelerometer and keyboard or animator input, moves the player by calling wolfTransLate, and the joystick and accelerometer branches also call wolfTurn. There are two small animator helpers, setwolfRunTest and resetWolfRunTest, that toggle the "IsRun" bool. None of these names describe this player. Anyone reading the collision or movement code has to open each helper to learn what it does.

The most misleading case is inside wolfTurn. When joyStick.position.x is above 0.06, the code builds a vector named left from x * 50 * Time.deltaTime and rotates by it. When x is below -0.06, it builds one named right. A positive Y rotation turns the transform clockwise seen from above, which is to the right, so the names are backwards. The math is correct. Only the labels are wrong, and that could push someone to "fix" the wrong branch later.

My plan is a pure rename. The field becomes bloodSplat, matching the resource it holds. fishBleeed becomes bleed. wolfTransLate becomes translatePlayer and wolfTurn becomes turnPlayer. The two animator helpers lose the wolf prefix and become setRunTest and resetRunTest. In the turn method I swap only the variable names, so the positive branch says right and the negative branch says left. The expressions and thresholds stay exactly as they are. I am not restructuring the movement branches or merging the repeated translate-and-turn pairs. That would be a separate, riskier change, and the goal here is readability with no behavior change.

Every call site inside this class must change along with the declarations. That covers the joystick branches, the accelerometer branches, the keyboard branches that call only the translate method, the collision handler's bleed call, and the Start assignment of the blood prefab. Since all these members are private, the compiler will flag any call I miss inside the file.

The real edge case is anything that reaches these methods by string instead of by a compiled call. setwolfRunTest and resetWolfRunTest are not called anywhere in the class as far as the call sites go. That suggests they are probably hooked up as animation events, or invoked through SendMessage or Invoke. Unity resolves those by method name at runtime, so a rename would fail silently or log a missing-receiver message. Before renaming, I need to search the animation clips and the rest of the project for those names, and for wolfTransLate, wolfTurn and fishBleeed too. If any of them are referenced by string, I either update the event names in the clips or keep the old names. The bleed method also still indexes bloodSplatPos with Random.Range(0, 3), so that array still needs at least three entries. The rename does not change that.

For verification, a behavioral check should confirm nothing moved. Pushing the joystick right of the dead zone should still turn the player right at the same rate, and left should still turn left. Walk and run should still translate the player on every input mode. A bullet or AxeMan hit should still spawn a BloodSplat at one of the three positions and update the health bar as before. If the run-test helpers are animation events, playing the clips that fire them should toggle "IsRun" with no missing-method warnings in the console.